Items dropped on the ground do not appear in the ray-traced scene. A stack thrown from the inventory, or loot left by a broken block, is simply missing: nothing is drawn, nothing casts a shadow, and a dropped lamp or a hot ingot gives off no light. They should show with their own stack's mesh, laid where and how the game lays them, tumbling while they fall and settling flat once they land. They should carry their light and heat, and they should leave the scene when picked up or out of reach. Tracing them should remain switchable.

The entity pass walks every loaded entity, skips falling blocks and anything out of reach, and then keeps only entities whose client renderer is an `EntityShapeRenderer`. A dropped item is an `EntityItem` drawn by an `EntityItemRenderer`, and that is probably not a shape renderer, so it falls out at that check. The only trace of dropped items in this pass is `droppedItems.EndFrame()`, so the existing tracker already keeps per-item state across frames.

I want to catch `EntityItem` just after the reach check and before the renderer test, and handle it in its own path gated by `traceItems`. That path needs a stack, an `EntityItemRenderer`, a model matrix and a successful `SendItemMesh` keyed by the entity id. It then goes through `AddItemPose` and fills in `LampLumens` and the temperature from `HotItems.Celsius` on the pose it just wrote. I could try to make dropped items look like shape-rendered entities, but they have no animated shape to read. Their look comes from the stack's ground transform plus the renderer's random scale and yaw. So the matrix belongs in `DroppedItems.Model`, which does several jobs. It eases toward the entity position, tumbles the item while airborne unless `rotateWhenFalling` is off, damps that tumble on the ground, and returns null when the stack has no ground transform. In that case, or with a null stack or a failed mesh send, the item is skipped this frame.

Meshes must also leave the core. I mirror what `ForgetOverhaulParts` does. Ids posed this frame go into one set, and any id from last frame's set that is missing now goes into `itemsGone` for `ForgetGoneItems`. The two sets are then swapped and the new current set is cleared. This covers pickups, despawns and items walking out of reach alike. While I'm in the loop I add a counter, reset each frame, of entities we posed that the game itself reports as not `IsRendered`. It helps diagnose culling disagreements.

Tests should pin down a few things. A falling item rotates and a grounded one returns toward flat. An item with no ground transform produces no pose. An item dropped from the posed set between frames lands in `itemsGone` exactly once.